The record serializers across the FCI blocks (Bloco_0, Bloco_5, Bloco_9) and the SPED ICMS/IPI registers build each output line in a local variable named "Briridor" or "myBriridor". The XML doc comments say "Monta a briridor do SPED" and "Briridor com registro do SPED". That word means nothing to anyone reading the code. These builders produce one layout line each, so the naming should say that everywhere, in code and comments. Readers need to recognise the pattern at a glance, and the generated text must not change at all.

Every ToString override in these record classes follows the same pattern. The FCI classes create a StringBuilder, append each field with a pipe separator through AppendFormat, and return the result. In the Bloco_5 mercadoria record, the three monetary values go through Numeros.Formatar_Numero with 2 decimals and "pt-BR". The SPED ICMS/IPI classes concatenate a string that starts with "|" instead. The local is always called Briridor or myBriridor, and the doc comments repeat the word. It is unclear what the name is meant to convey. Each method plainly builds one layout line, so "Linha" and "myLinha" describe it, and the comment fits the Portuguese in the rest of the code: "Monta a linha do SPED", "Linha com registro do SPED".

I am keeping this a pure rename. The FCI builders could be collapsed into one AppendFormat or string.Join, and the SPED concatenation could move to a StringBuilder. Both are tempting, but they would mix a behaviour-sensitive refactor into a cosmetic change. That risks the exact field order, the missing pipe after the last field in FCI records, and the leading and trailing pipes in SPED lines. Separator order, decimal counts and culture all stay exactly as they are. The existing comments about pt-BR commas and layout order remain valid.

The word is spread across many files, including more SPED registers and other blocks beyond the ones I have open. I need a project-wide search for "Briridor" and "myBriridor", case-insensitively, covering identifiers and XML comments. Because these are method locals, nothing outside the methods can reference them, so the compiler will catch a half-done rename inside a method's code, though not one left in the XML comments. A test for this should pin the exact output of a few representative ToString calls, for example a Bloco_5 mercadoria line with 1234.5 rendered with a comma decimal, and a K265-style line with quantities 1.5 and 0. Those outputs should be compared byte-for-byte before and after the rename.